When building the command content for a fingerprint Template sent to the WDMS device, the check on the template's flag uses the bare number 2. That number hides its meaning and can drift from the shared template-type definition. The check should use the shared fingerprint type so it stays readable and consistent.

For an item that is a Template, the code builds a "template ... PIN=...\tFID=...\tSize=...\tTMP=...\tStamp=..." line only when template_str is non-empty, template_type is not 99, and flag equals 2. The literal 2 stands for the fingerprint kind of template. Global.Core.TemplateType already has a FingerPrinter member, so I want the comparison to read against that member instead. Because flag is an int, I compare against (int)Global.Core.TemplateType.FingerPrinter. I don't convert flag into the enum, because that would spread into the model type for no gain.

This only holds if FingerPrinter's underlying value is 2. I still need to check the enum definition before relying on it, or the filter will silently start including or dropping records. I'm leaving the template_type != 99 literal alone for now. A test should show that a Template with flag 2 still produces the same template content string and that any other flag value produces none.